Several single-statement `if` and `using` bodies in the image button control have no braces: in `OnEnabledChanged`, and around the text and border drawing in `OnPaint`. The multi-line `DrawString` call under a brace-less `using` is especially easy to misread or break when someone edits it later. The code should use consistent braced blocks, and its behaviour should stay exactly the same.

In `OnEnabledChanged`, the dispose of the old grayscale `img` sits on the same line as its `if`. The grayscale conversion is a single statement under `using (Bitmap source ...)` with no braces. In `OnPaint`, the centred text draw and the border rectangle each hang off a brace-less `using` for the brush or pen. The `DrawString` call spans two lines, so its second line reads like a separate statement. If someone adds a line there, it can silently fall outside the `using` scope, or outside the `if`.

I will only add braces, as is being done for similar `if` statements elsewhere in the project. I will not restructure anything. The dispose condition (`img != this.backgroundImage && img != null`) stays the same. So do the ordering, in which the old image is released before `img` is replaced, and the Width-1/Height-1 border bounds. There is no behaviour change to test. A quick visual check of enabled, disabled and bordered buttons should match what is drawn now.